The level-complete and level-failed screens don't animate with the easing curves they were meant to have. The background fade is supposed to use an exponential ease-in, and the buttons are supposed to slide in with a quartic ease-out so they decelerate into place. Instead, every tween in menuin runs with whatever easing iTween falls back to by default, so the menus look flat and mechanical. The intended easing should actually take effect on both screens, keeping the same targets, durations and staggered delays.

In LevelCompletPage.menuin, one tween fades the LCBg background to alpha 0.5. The others move lvlScoreObj horizontally and the HomeBtn, MoreGames, RetryBtn and StoreBtn buttons vertically to menufootmain's y. NextBtn moves to a fixed y of 0.25. Every call passes a time of 0.8 and a delay between 0.5 and 0.8. Each call also passes an easing name, "easeInExpo" for the fade and "easeOutQuart" for the moves, but under the key "easytype". iTween reads its parameter hashtable by name, and the easing key it looks up is "easetype". That means "easytype" is an unknown key. It is probably ignored without any warning, so every tween runs with iTween's default ease type rather than the one written beside it.

The fix is to rename the key to "easetype" in each of these calls and leave the values alone. I could instead pass iTween.EaseType enum values, but the string form is already used everywhere here. Swapping value types would widen the change without making it more correct. I'm not touching targets, times, delays or the fade alpha, since the only defect is the misspelled key.

LevelFailedPage.menuin has the same misspelling. Its fade takes LFBg to alpha 1, HomeBtn and MoreGames move to menufootmain's y, and RetryBtn moves to 0.25. It needs the same rename so both result screens behave the same way. After that, a project-wide search for "easytype" is worth doing. Any other menus using iTween.Hash probably copied this pattern, and a leftover would bring the silent fallback back. I haven't checked the rest of the project, so that search still needs to happen.

There are two edge cases. First, "easeInExpo" and "easeOutQuart" have to match names iTween accepts for its ease type. They look like valid iTween ease names, but that is worth confirming once the key is actually read. Second, the easing change alters how positions move over time, not where they end up or how long they take. Any code that waits on these animations, like the one-second Invoke of scoreFun on the failed page, keeps the same timing. A useful check is to build each tween's hashtable and assert that it contains an "easetype" entry and no "easytype" entry. Watching the screens confirms the buttons visibly decelerate into position.